An administrator whose role grants only the add right can open the Add Article form, but its category list stays empty. The list comes from a page that needs the view right, which such an administrator lacks. Anyone allowed to add articles should see the channel's categories, or they cannot file the article properly.

Today the Add_Article page binds only the channel dropdown on first load. The page script fills classId_droplist by requesting a category page per channel, and that page is Channel_Class_Add.aspx, which checks the view right. An add-only role is probably refused there, so the list comes back empty. I could relax the permission check on Channel_Class_Add.aspx, but that would open a management page just to serve a dropdown. Instead, Add_Article binds the categories itself with VelvilixChannelClass.BindDropDownList_Class, using SelectChannelClass_Reader for _channelID. The script's per-channel request must also point at something the add right opens. That script side still needs a look, because switching channels has to work for any channelId, not just the first one.

The test creates a role holding only OperateCode 1 and an administrator in that role, then signs in and loads Add_Article with channelID 1. It reads the URL out of the script's xhr.open('GET', … + channelId) call and requests it for channel 1. It then asserts that the response contains the ┝新闻动态 category option. That pins the behaviour to what the script really fetches, not to a hard-coded page name.